The sample program shows the review prompt being deferred and then rated, but not what happens next. It should show that once the user has rated, no prompt appears even when every threshold is met, and that resetting the review state brings the prompt back.

Right now the program calls the three-argument AskForReview twice. The first is answered "Remind me later" and the second "Rate it now". After that it moves on to the strings checks, so the output never shows whether the rating is remembered. I want a call right after the rating that uses the overload with 1, 0, 0. Those are probably the launch and time thresholds set as low as they go, so the only thing that can hold the prompt back is the stored rating. Then a labelled Say("ResetAskForReview"), a call to EtceteraFacade.ResetAskForReview, which forgets the rating and the launch count, and the same call again, which should prompt.

Each of those calls is followed by Answer("No, thanks"). I still need to check how Answer behaves when no dialog is open. It must not carry the unused answer over to the next prompt, or the output for the call after the reset will be misleading. The output should show no dialog after the rating and a dialog after the reset.